Several editor keyboard tests do not press keys the way a user does. They call the editor's key handlers and the command-key chain directly, so they skip the message loop and its message filters. A test can pass even when the real keystroke fails. I want F8 (run the code), F3 (run the selection, replacing the earlier results) and Tab (expand an abbreviation) tested as real keystrokes sent to the window, with the main window set up as the application sets it up. The Tab expansion should be its own test instead of being tacked onto the macro test.

Today the `Type` helper fakes a keystroke. It builds a `KeyEventArgs` (Enter for '\r', Tab for '\t'), invokes `OnKeyDown` by reflection, and inserts the character unless the handler suppressed it. `Send` with 0x100 calls `PreProcessMessage` on the editor. `F8RunsTheCodeAndF3TheSelection` uses `Send` and then `WaitForLog`, which polls for a given number of `Log` children. The macro test also adds the abbreviation "dsn" and types "dsn\t" through `Type`.

None of this goes through `Application.Run`'s message pump, so message filters never see the keys. The tests also never installed the application's `ModelessDialogMessageFilter`. That filter walks parents with window calls that probably do not exist on Mono, and it would throw there. A real F8 or Tab could therefore break while every test stays green. Tab is the riskiest case, because in a real loop it can be taken as a dialog or navigation key before the editor sees it.

My approach is to send real keys with xdotool to the window's handle and poll a condition on the UI thread. `Ui.Press` does this and surfaces any exception thrown in the message loop. I considered calling the filters by reflection and then `ProcessCmdKey` myself, as the pane test does now. I rejected it because that re-implements the loop and would drift from what Mono actually does.

Pressing keys means the UI thread has to be free to pump messages, so the keystroke cannot happen inside `Ui.Run`. Each test splits into several `Ui.Run` blocks around a `Press` call, with `form`, `editor` and `code` lifted out as locals.

Edge cases:
- **Answering timer.** It must stay alive across the F3 press, so I keep it in a variable and dispose it in the last block instead of using a `using`.
- **Log check.** `WaitForLog` gives way to a `Logged` predicate: the code is not running, there is exactly one `Log` (`SingleOrDefault`), and its text contains the string. For F3 the condition is "first" logged and "second" not, which also covers the earlier results being replaced.
- **Tab test.** It waits for `TextLength > 2` before checking, so it does not assert while "pp" is still the whole text.
- **Helpers.** The fake Tab mapping in `Type` goes, since only Enter is still simulated. `Send` keeps only the WM_HELP path and returns nothing.

Other pieces need to change too:
- `Ui` gains `Press`, and its loop keeps running after catching an exception, recording it as the test's error.
- `Xdotool` becomes internal.
- `OpenMainWindow` adds the `ModelessDialogMessageFilter` and removes the previous one.
- The filter treats `EntryPointNotFoundException` as "no dialog".
- A hidden menu left active from `ShowDropDown`/`HideDropDown` still holds the keyboard on Mono, so `Press` clears that first.
- The Shift+Escape pane test moves to `Press` as well.

The tests should pin down three things. Typing "p p Tab" into a new code window with abbreviation "pp" leaves exactly "proc print; run;". F8 produces a single log containing "second". F3 on the selected first line, after answering Yes, replaces that log with one containing "first" and not "second". The macro test keeps its three replayed "data a;" lines and drops the abbreviation part.